ProjectItemContext talks to its ProjectBase through members with opaque names (x2_2, b5, p4), which makes it hard to tell what it reads. ProjectBase members are being given descriptive names project-wide, and this context must keep compiling and behave exactly as before.

ProjectItemContext wraps a ProjectBase and forwards three things. GetBuildProjectInfo calls Item.x2_2(null), LoadSettings returns Item.b5, and ProjectName returns Item.p4. Going by how the CMake property edit model uses the same members, x2_2 produces the property-editing project info for a given configuration. b5 is the VisualGDBProjectSettings2 object, and p4 is the project file path, which that model uses as the saved-name fallback. Those members now carry descriptive names on ProjectBase: GetProjectInfoForPropertyEditing, ProjectSettings2 and ProjectFilePath. I only need to point the three calls at the new names.

Passing null still makes sense. In CMakeProject the null configuration falls back to _ActiveConfiguration, so the behaviour should not change. ProjectName now reads a path, just as p4 did, so its value is unchanged. Other callers, such as EmbeddedTargetNode and the CMake edit model, are moving to the same names. I should search for any remaining uses of x2_2, b5 and p4 in the project. A build is the main check here. A test could confirm that ProjectName and LoadSettings return the same values as before.